Several methods in this acquisition form carry small bits of clutter that make the code harder to read than it needs to be. There are temporary locals that are assigned once and used once, variables initialised and then reassigned the same value, a packet-size check written as a subtraction compared to zero, a counter with a name that doesn't match its role, and a duplicate read of the same control value. I'd like these tidied so the intent of each method is obvious at a glance, with no change whatsoever in behaviour, device commands or log output.

This is a readability pass, so my main constraint is that every observable effect stays identical. In calcul_count and numericUpDown_Duree_ValueChanged, a decimal local is filled from numericUpDown_Duree.Value and immediately fed to Decimal.ToDouble and Convert.ToSingle. I can pass the control value straight through and drop the local. The conversion chain stays exactly as it is, so duree keeps the same float value. I also drop the redundant this. qualifier.

The packet check in the bulk-read loop tests (actual_length - 1048576) != 0 && test. That is just actual_length != 1048576, and the direct comparison reads as "not a full packet". It also avoids any thought about subtraction overflow, although for these magnitudes that was never a real issue. The message still computes 1048576 - actual_length, so the text logged doesn't move. In the colour-bar method, imageBarColor is set to null twice and c is set from ColorTranslator.FromOle(0). Both appear to be assigned inside the loop before use, so I make them plain declarations. I need to confirm the compiler's definite-assignment check agrees. If either were read before assignment on some path, the build would fail, so compiling is itself the test here. In initialise, e = null repeats the initialiser, and I remove that repeat.

In reset_micros the local j is passed to commande as the argument count. Renaming it to nb_arg documents what the 0 means without changing the value sent. In the delay handler, value already holds numericUpDown_Delay.Value, but a second local, valeur, re-reads the same control just for the log line. I use value for the log, which formats the same decimal with {0:G}. I also fix the spacing on value =. Reading the control twice could only differ if the value changed between statements on the UI thread, and it can't.

Unused locals and redundant assignments aren't worth flagging elsewhere in this pass, and nothing outside these methods depends on the removed names. For checking, a clean build is the first step. Beyond that, a quick manual run is worth doing. The duration field should yield the same sample count. A short final packet should still log the same shortfall message. The delay command should still log "N_DELAY : …" with the chosen value. Reset should still send command byte 0x00 with zero arguments.